The three views that map competitor types to display labels each name the "no type" value differently: Unset, Unidentified or Unspecified. The enum now uses one name for it, Unknown, so every mapping should use it and still show that case as an empty label.

In this add view, the dictionary built for `PersonTypes` keys its empty label on `Competitor.Type.Unset`, and the summary comment on the property says the same. The grid view uses `Unidentified` and the person register uses `Unspecified` for the same purpose. With the enum settling on one name, `Unknown`, these references probably no longer compile, and the comments no longer match the code. The fix is to rename the key and the comment here to `Unknown`. Man, Woman, Boy and the other entries keep their resource labels unchanged.

I am not adding a fallback or an alias for the old names. One name keeps the three mappings consistent, and any leftover use of an old name should fail at build time rather than hide. I still need to check other code that refers to the old names, such as bindings or serialized values. A test should confirm that `Unknown` maps to an empty string in each view's dictionary.